Two problems in the demat instruction code. When a branch filter is applied, the instruction query is built with stray "@" characters where quotes belong, so the branch restriction fails instead of narrowing the results. Also, the error handler can throw again while reading the line number from the stack trace, which hides the original error message. Both should work: correct branch filtering, and an error report that always comes through.

The query appends lcBranchfilter straight after "seriestype=0". The filter probably arrives with "@" standing in for single quotes, so the SQL ends up with literal "@" around the branch values and the condition is wrong. The smallest fix is to turn "@" into "'" where the filter is appended. Other places that use lcBranchfilter still need a look to see whether they expect the same conversion. A test should check that the built SQL holds quoted branch codes and no "@".

In the catch block, x is set with Convert.ToInt32 on everything after ":line " in ex.StackTrace. For a trace with several frames, that text runs on past the first number, so the conversion throws. If ":line " is missing, IndexOf gives -1 and Substring starts at offset 5, so Convert gets text that is not a plain number and also throws. Either way the handler fails before gcErrormessage is set. I want to match ":line (\d+)" with a regex and TryParse the captured digits, leaving x at 0 when nothing matches. I also need to fix the comment above it. Tests should cover a multi-frame trace, which should give the first frame's line number, and a trace with no line info, which should give 0 with the message still set.